The grid manager no longer builds: the cell-type enum in Almevia now names its empty-cell value differently, and the random-group helper still checks the old name. It needs to compile against the current enum while keeping its matching behaviour exactly as before.

In the random group builder, after adding randCell, I walk adjacentCells. I keep a neighbour only if it is eNormal, is not a rainbow ingredient, is not the empty cell type, and isSticksBlockingMatch does not block it. The empty-cell member of Almevia.CellTypes is now eEmpty rather than eNone, so this reference is the compile break. The same rename runs through the other RYGridManager partials, together with the renames of GoalType and the booster enum.

The empty-type clause is redundant, since a cell that passes the eNormal test can never be empty. I could drop it, but I am only renaming here, so the condition still evaluates the same for every cell. It is worth checking that no CellTypes.eNone reference is left elsewhere. Existing group-generation tests should pass unchanged: one rainbow neighbour and one stick-blocked neighbour should both stay excluded.